The test for HeldButton's hold-to-repeat behaviour presses and releases a button that sits on no form, pumping messages on the test thread. That is not how the button is used on the device, where it lives on a screen running its own message loop. The test should hold the button under those same conditions, so that it checks the real repeat timing and that no clicks come after release.

Today HeldButtonRepeatsItsPress creates a HeldButton with HoldDownRepeatAction on and RepeatActionSpeed of 50. It calls Press, spins Application.DoEvents on the xunit thread until three clicks arrive or five seconds pass, then calls Release and pumps for another 200 ms. The button is never parented, and no real message loop is running. Whether the repeat fires in that setup depends on how the button's timer gets its ticks. That is probably not how it behaves on the device, where the button sits on a form with its own loop and keeps ticking whatever another thread's loop is doing. So the test checks a situation that never happens in use.

I want to put the button on a Form and run that form with Application.Run on a separate STA thread. The existing press, pump, release and pump sequence moves into the form's Shown handler, which closes the screen at the end. I'm not just parenting the button on the test thread, because that would still leave the test's own thread doing the pumping. Since the handler runs on the other thread, downs, clicks, after and heldFor are captured locals that the test thread reads only after the thread joins. The Join has a 30-second cap and is asserted, so a hung loop fails the test instead of hanging it. The existing assertions stay as they are: after must be 3 or 4, and heldFor must be between 100 and 4000 ms.